The test helper that answers the program's dialogs always closes message boxes as if OK were pressed. A test can therefore never confirm a Yes/No question, such as "Are you sure you want to delete the selected item(s)?". Tests need a way to answer Yes so that confirmed actions like deleting a folder can be tested.

RunWithDialogs runs a body on an STA thread. A timer answers whatever form pops up. The lock-location question gets Local through its btnOk. A MessageBoxForm has its msgbox_text collected, then is closed. A frmError has its lblFullErrorMessage text collected, then is closed. Closing a Yes/No message box most likely reads as No, so the job library's delete never goes ahead. The new test that deletes a folder with its subfolders and jobs needs the confirmation to be accepted.

I'll add an optional answerYes parameter that defaults to False, so existing callers keep the close behaviour. When it is set, the handler sets f.DialogResult to Yes instead of calling Close. On a modal form that ends the dialog and returns Yes to the caller. The text is still collected first, so the test can assert the exact question. I should check that RunMain in the new tests passes the flag through. An error report is still just closed, whatever the flag says.